The database helper classes share one connection across every caller. When several threads run queries, updates or scalar lookups at the same time, or one starts a transaction while others are querying, the calls interfere with each other on that shared connection. Concurrent use of these helpers should just work and return correct results.

The static helpers BaseQuery, BaseExecuteSql and BaseExecuteScalar, and BeginTrans, all work against a shared connection. A comment in BaseQuery notes that with a transaction the command must run on that transaction's connection, and BeginTrans puts the transaction on the shared connection. An OleDb connection is not meant for simultaneous commands from several threads, so parallel callers collide. The same pattern appears in a second helper class, and I want to treat both the same way.

The narrowest fix is to serialize entry into these static methods. I'm using MethodImplOptions.Synchronized, which locks on the type for static methods, so every Base* call and BeginTrans in a given class goes through one lock. That avoids threading a lock object through each method body. It does not give each thread its own connection. A transaction opened by one thread still holds the shared connection between calls, so that case still needs a look. Tests should add a helper that runs an action many times across several long-running tasks at once. It should pin down that a plain query after a committed transaction, and a manager's GetModel, return the expected row and value every time under contention.